Server in-app notifications reach the client with only a title, message, components and deep link. The client cannot tell which kind of event a notice describes, such as a voice call, feed reaction or mention, and it has none of that event's parameters. Without them it cannot choose the right banner or route. The server already sends both a type code and a JSON parameter blob, and the flatbuffer reader should expose them.

The flatbuffer accessor for the notification table stops at DeeplinkUrl in slot 12. The client-side InAppNotification now reads a type and a JSON parameter string from the server object, and the banner code switches on that type. So the accessor needs two more fields. I'll add them in schema order: a byte-sized enum at vtable offset 14, read with bb.Get and cast to InAppNotificationType, and a string at offset 16, read like the other strings. Matching the generated accessor style keeps the reader consistent with the rest of the table. A hand-written side channel would not.

Older payloads without these fields must still decode. When the type slot is absent it falls back to UniversalTemplate, the zero value, so old notices keep the generic banner. A missing JSON slot returns null, and the caller substitutes "{}" before deserializing. A test should build buffers with and without both fields. It should check that the enum byte round-trips for each value and that an absent slot gives UniversalTemplate and a null string.